The company engagement area is half-registered for navigation. The CompanyEngagement page, feed posts and archived groups always get routes, but the group pages (AboutGroup, GroupFeed, MembersControl, AddGroupMembers, ViewMembers, SelectedGroupMembers), Filters, PreviewImageOrPdfFile and UpcomingCelebrations only do when a build symbol is defined. In builds without it, tapping into a group, filter or celebration fails. Going back from two pages deep on the Engage tab also misbehaves. All engagement pages should always be reachable, and back navigation on that tab should be predictable.

Right now the route registrations split the engagement pages into two groups. CompanyEngagement, CreateEditFeedPost, FeedPostDetails, PostReactionDetailed and the "ArchivedGroups" route (mapped to ArchivedGroupsPage) are registered unconditionally. The group pages, Filters, PreviewImageOrPdfFile and UpcomingCelebrations sit inside `#if WITH_COMPANYENGAGEMENT` blocks. When that symbol isn't defined, the feed page still loads and offers links into groups and filters, but Shell can't resolve those routes and navigation throws. The feature is plainly shipped, so the guard no longer protects anything. It only leaves dead ends. I'll remove both `#if`/`#endif` pairs so every engagement route is registered together. I'd rather not define the symbol in the project file, because that keeps a switch nobody should turn off.

The second issue is the Engage tab. CompanyEngagement is both that tab's content and a global route, registered so a separate pushed instance can exist, the same way the schedule and menu tabs work. If the tab's route string also equals "CompanyEngagement", then two pages deep on the tab, a relative ".." or an absolute back route can match either the tab or the global page. Shell then resolves it ambiguously. The tab's route should be "Engage", which is probably set in the Shell XAML and needs a look. I'll also check for any absolute "//CompanyEngagement" navigation strings that have to become "//Engage". The comment next to the registration should say why the tab route differs.

A test should navigate to each formerly guarded route in a build without the symbol and confirm the page resolves. It should also push two pages on the Engage tab, go back twice, and check that the user lands on the tab's own root page.